Every IntelliPrompt session type handles Escape by itself: the signature/parameter-info session, the completion list and at least one other session each close themselves with cancellation. This repeats the same code, and any new session type has to remember to do the same. Escape-to-cancel should be the default for every session, and a subclass should still be able to override it.

Today the base session's OnViewKeyDown is an empty virtual method. Each derived session, including this one with its Up/Down signature stepping, has its own Escape case that calls Close(true) and sets Handled. Because the base does nothing, a session that forgets that case leaves Escape to the editor and the popup stays open. I'll put the Escape handling in the base OnViewKeyDown and update its doc comment to say that Escape cancels by default. Then I'll remove the duplicate cases and add a default branch that calls base.OnViewKeyDown, here and in the other sessions.

The Up/Down case needs care. When there is only one signature it breaks without setting Handled and never reaches base. That's fine, because base only acts on Escape. A subclass can still take Escape over by handling it in its own case instead of the default branch. Tests should check three things. Escape closes each session as cancelled and marks the event handled. Up/Down with a single signature leaves the event unhandled. Other keys still pass through to the editor.